Where the program reads the stored registration file under the MyApp folder, the file is closed only when reading finishes normally. If decrypting a line fails, or reading throws partway through, the file stays open until garbage collection. The program now restarts itself after a database import or restore, so a lingering handle in a process that is still shutting down can get in the way of anything that later wants to write or replace that file. Both places that read it (the serial and the user's name and surname) should always close the file, whether reading succeeds or fails.

Two places read the same file under exePath plus "\MyApp\my.app". The first opens a StreamReader over File.OpenRead and loops over the lines. It decrypts only the first line into serial and trims it. Then it calls file.Close() and stores the value in Fatturo.Properties.Settings.Default.Serial. The second opens the same file the same way, takes line 1 as userName and line 2 as userSurname, and then calls Close. In both, Close comes right after the reading loop. Any exception before it, most likely from StringCipher.Decrypt on a damaged line and possibly from ReadLine, skips the Close. The handle then lives until the reader is finalized.

That matters more now because the import and restore paths end by starting a fresh copy of the program and shutting down the current one. For a while two processes may exist, and one of them may still hold a leaked handle on the file. I'd rather not depend on timing or the finalizer there. I'm not changing how the file is read or what is done with its lines. I'm only making the reader's lifetime certain.

The fix is to wrap each StreamReader in a using block and drop the explicit Close calls. The loop bodies stay exactly as they are. The first loop still increments lineCount only inside the lineCount == 0 branch, so it keeps reading the remaining lines without acting on them. The second loop still increments after every line. I'm not adding a try/finally with Close, because using expresses the same thing in less code and also covers the FileStream from OpenRead, which the reader owns. The first block's code that writes serial into Settings and saves stays outside the using, so the file is already closed by the time settings are saved. In the second block the existence check and the throw of System.Exception when the file is missing stay unchanged. Exceptions still propagate to whatever handler surrounds these blocks, just with the file released. Other readers or writers of my.app elsewhere in the project probably deserve the same treatment, and that still needs a look.

A useful test writes a my.app whose lines can't be decrypted and runs each reading path so the exception is raised. Right after it's caught, the test should open the same file with write access, or delete it, and succeed without waiting for a GC. A second test with a valid file should confirm the same serial, name and surname come back as before.